When an enemy prefab adds a state through AdditionalStates under a tag the state machine already uses, such as "AfterAttack", the machine's own state should be replaced. Today the built-in state is kept when it sits deeper in the tree, and the new state is only appended. Prefabs therefore cannot override the machine's default behaviours.

AddChild calls ReplaceStateWithTag first and appends the state only when nothing is replaced. In ReplaceStateWithTag, the search into Childstates sits in the else branch of the check on the current node. The old comment on AddChild says a null list searches the children, but each child still gets null. So, probably, with a real tag list only the node's own tags are compared, and the recursion never runs when it matters. A state tagged "AfterAttack" under "FightGeneral" is never found. The holder's state is then added beside goNearPlayer instead of replacing it.

My fix is to run the child loop after the node's own check in all cases, not only in the else branch. The first match in the subtree is then swapped in place, and the search stops at the first true. I am not adding a separate lookup in AddChild, because the recursion already exists. The comment on AddChild also needs rewriting. My test builds a ground enemy whose holder has parentTag "FightGeneral", myTag "FightGoNearPlayer" and additional tag "AfterAttack". It checks that GetState("AfterAttack") returns the holder's state and that goNearPlayer is no longer a child of FightGeneral.